The character drawing and angle-reset code in this tile writes a quarter-turn as an inline double expression, `(float)(Math.PI / 2)`, and casts it to float each time. That is noisy and inconsistent with the Vector2/MathHelper style used elsewhere. I want those quarter-turn angles written more readably using the framework's float constant. The arm still needs to settle toward the same target angle and be drawn at exactly the same place.

When `changeAngle` is set, the update path eases `bodyAngle`, `armAngle` and `legAngle` toward fixed targets using `HelpFunctions.PointAngleTowardsAngle`. The arm target is built as `(float)(Math.PI / 2)`. The draw path computes `newArmAngle` from the same inline expression plus `bodyAngle * -direction`. It then uses the cosine and sine of that angle, times 30, to place the arm sprite relative to `Position`. Both places do double math only to cast the result straight back to float.

I plan to use `MathHelper.PiOver2` in both places. It is already a float quarter-turn, so the cast goes away and the intent reads at a glance. The value is the same quarter-turn, so the arm's resting target and its drawn offset stay the same. `MathHelper` probably resolves through the same XNA-style namespace that provides `Vector2`, but I should check that the file's usings cover it. If they don't, I need to add the import.

The body target `(float)(3f * Math.PI / 2)` has the same shape, and I could rewrite it using `MathHelper` too. I'll keep this edit to the two quarter-turn sites and leave the body target alone. I'd like a small check that `newArmAngle` and the arm's settled angle come out unchanged for a few `bodyAngle` values and for both `SpriteEffect` directions. That guards against any accidental shift in where the arm is drawn or where it comes to rest.